In the extraction-result code, the local variables that compute the global extraction state have generic names like `source` and `array`, and a sibling helper uses `str` and `list`. These make the logic harder to read. They should have descriptive names, and behaviour must not change.

The getter first checks that `Values` has entries. It then projects the non-null results to their `Result` states into `source`, materialises that into `array` (reusing it if it is already an array), and sets `globalExtractionState` to the maximum. If the maximum is below `Unspecified`, it logs and falls back. The names say what kind of object each variable is, not what it holds. In the helper class, `str` holds a looked-up message and `list` holds the results that carry an exception. I'll rename them to `resultStates`/`states`, `message` and `failedResults`.

This is a pure rename. The array cast-or-materialise, the `Any` guard before `Max` (which would throw on an empty sequence) and the `Unspecified` fallback all stay as they are. The two `out message` variables sit in separate blocks, so reusing the name is fine. Existing tests should pass unchanged. A test should pin down the max-state selection, the fallback below `Unspecified`, and message lookup in both the collection dictionary and the plain dictionary.